When an indicator is removed from a chart tab, oscillators such as RSI, MACD, Stochastic, CCI or ATR stay on the chart. The removal goes down the wrong path because the chart gets a Guid string instead of the indicator's type. Removing an oscillator should actually take it off the chart, as overlay indicators already are.

Today the removed handler gets only a Guid and passes id.ToString() to RemoveIndicatorFromChart. The existing comment explains the result. That routine chooses between RemoveOscillator and RemoveIndicator by looking for names like RSI, MACD, STOCH, CCI or ATR, and a hyphenated Guid never contains any of them. So every removal falls through to RemoveIndicator and oscillator panes are never removed. The added handler, however, receives the full IndicatorInstance with its Type. I can keep a per-control dictionary keyed by instance.Id that records the type when the instance is added, then look it up on removal. I don't want to change the event signature or the name-matching routine, since other code probably relies on both.

The edge cases: if an id was never recorded, for example something added before subscription, I fall back to the Guid string so the behaviour matches today. A null Type is stored as an empty string. I drop the entry on removal so the dictionary doesn't grow. I still need to check whether RemoveIndicator works when given a type name instead of an id. A test should add an RSI instance, remove it, and assert that RemoveOscillator runs.